Opening a class's timetable fails when a class subject or lesson comes back with no subject or no teacher yet (JSON null), and the workspace should still load. Such rows should show the usual placeholders, such as "Belum ada guru", instead of breaking the screen.

In the workspace, the subject choices are built from payload["subjects"] with s["subject"]?["name"] and s["teacher"]?["full_name"]. When the server sends "teacher": null, Newtonsoft returns a JValue of null type, not a C# null. So the ?. does not short-circuit, and indexing that JValue by a string key throws. The "Belum ada guru" fallback never gets a chance to run, and the load probably aborts before _lessons is filled. ClassScheduleLesson.From has the same pattern for its "Mata pelajaran" and "Belum ditentukan" fallbacks, so it needs the same fix.

Casting with "as JObject" turns both a missing key and a JSON null into a real null. The existing ?. and ?? then work as intended, and I don't need explicit Type checks at each site. One edge case remains: a null subject in the choice label leaves an empty name before the "·" separator. That matches what a missing key already produced. A test should feed ClassScheduleLesson.From a row with "subject" and "teacher" set to null. It should assert the two placeholders and that the clock still shortens to "07:30–08:10".